The activity centre has tests for only a few activity kinds. The consume-to-buy offers, gold exchange, collection tiers, growth-fund welfare, sharing rewards, the notice page and power-tier rewards have none. Each of these takes a player's claim or purchase and should send the right request or refuse with the right message. Without tests, a change could break one of them and nobody would know. Some of these pages also need a layout piece that the test environment's art lacks, so they can't open there today. I want each page checked in both its success path and its refusal path.

Today `OpenCentre` logs in as a returning player with optional canned replies, waits for the main UI, clicks Activity and waits for `ActivityView`. `OpenTab` calls it and then presses a tab by id. The existing tests use this for the growth port and similar activities, with `Press`, `Text`, `Sent`, `Tip` and `Replies`/`Changed` doing the checking and the reply rewriting. Several other activity ids get no coverage at all: 2001, 2002, 2004, 2007, 2008 and 2009, plus the welfare side of the growth fund under 1003.

The blocker for two of them is art. The exchange page's row prefab (`ActivityView/ExchangeView`, child `item/src`) and the collect page's row prefab (`ActivityView/CollectView`, same child) hold the award table that the view probably expects to carry a `UITable` or `UIGrid` component. In the test art that child exists but lacks the component, so laying out a row would probably fail. I don't want to touch production views to tolerate a missing layout component, because that would hide a real art problem. I also don't want to edit the prefab assets for a test's sake.

Instead I'll give `OpenCentre` and `OpenTab` an optional action that runs right after login and before anything opens. A small generic helper will load the prefab through `Resources.Load("UI/" + prefab)`, find the child by path and add the component. Since the view instantiates from that same loaded asset, the added component should carry into the rows. The hook has to run before `ActivityView` builds the tab, which is why it sits just after `StartAsReturningPlayer`. Defaulting it to null keeps every existing caller unchanged.

Some labels carry NGUI colour tags, such as the exchange's "Left" count, the collect progress and the notice body. I'll add a helper that strips six-hex-digit `[RRGGBB]` openers and `[-]` closers, so assertions compare plain text. Labels without tags are compared directly.

Each test should pin down both the request body and the local effect:
- **Consume buy:** the first offer shows "300/100" and the second reads "Go". Pressing buy sends `active_sid: 2001, sid: 1` to `/sgame/active_port/buy`, and RMB drops to 400. When `get_user` is rewritten so the diamonds are 50 instead of 500, pressing buy opens `ReChargeView` and sends nothing.
- **Exchange:** the first row shows "( Left: 1/2 )" and sends `num: 1`, and gold settles at 9000. The second trade is refused with "Not enough gold." and still only one exchange request exists.
- **Collect:** the first tier is claimed. The second shows 5/10 and yields "The condition is not met." without a second request.
- **Growth-fund welfare:** going through Foundation and then Welfare shows "Claim". Claiming sends `active_sid: 2011, sid: 1` and marks the first `WelfareData` in `auxiliaryActHash["active_welfare_growth"]` as got.
- **Share:** the claim goes to `get_share`, and the button label turns "Claimed".
- **Notice:** only the title "Winter Festival" and the body text are checked.
- **Power rewards:** the second tier's `FUIButton` is disabled, the first sends to `get_choose`, and the first `FightValueRewardData` of activity 2007 becomes `get`.

The numbers I assert, such as 300/100, 9000 gold and 5/10, come from the default canned replies. I still need to confirm them against that reply data rather than assume them. Every test ends with `TestGame.Stop()`, as the existing ones do.